The tutorial ("guide") checks compare GuideSys.Instance.Step against bare integers such as 2 and 3. Examples are the weapon-change guide in WeaponPanel and the same pattern in the enemy, shop, popup and fight code. A reader cannot tell which tutorial step a number means, and renumbering a guide's steps quietly breaks every check. Each step check should name the step it means, and behaviour should stay exactly as it is.

In WeaponPanel, the ChangeWeapon guide uses four checks. Step 2 shows the guide hand on _NextBtn and finishes one step. Step 3 hides the hand and ends the guide, and this happens in two handlers, one of them the paging one. Step 3 also blocks closing _WeaponPanel. None of these numbers says which step it is. In FightService.Win, a comment has to list each guide's FinishLevel value by hand to explain its numbers, which shows how fragile this is. I will compare against named per-guide step values cast to int, such as ChangeWeapon's PointRightWeapon and CloseWeapon. The same goes for PriorityAttack, BuyItem, FortificationDetails, MoveAndBuild, Stone, Fury, Seaweed and Poison wherever those files check Step. I keep Step as an int and do not make it an enum. That leaves GuideSys's counter and FinishOneStep untouched and keeps the edit local to the comparisons.

The main risk is an enum member whose value differs from the old literal. Each member's ordinal must match: PointRightWeapon must be 2 and CloseWeapon 3. This has to hold for every guide, and ordering comparisons such as "Step < BuildTwo" in FortificationElement also depend on declaration order. Once the enum makes them redundant, the hand-written value lists in comments should go. A test should check that each enum member's integer value matches its former literal, and that the ChangeWeapon flow still advances at step 2 and ends at step 3.